The member edit page currently pre-fills both password boxes with the member's stored password, so it is sent back to the browser in the page's markup. Instead, the boxes should load empty. A member who leaves them empty keeps their current password, and typing a new value still changes it.

On load, when the member row has a non-null vcPassword, the page copies it into txtPassword and txtRPassword. It also adds it as a "value" attribute, because password inputs don't round-trip their text. That puts the stored password into the HTML. On save, objMember.VcPassword is taken straight from txtPassword.Text. So simply not pre-filling would make an empty box overwrite the password with an empty string, and the required validators rqlPassword and rqlRPassword would block the save anyway. I'll disable both validators in that branch, leave the boxes empty, and add a comment saying that empty means unchanged.

On save, if txtPassword is empty, I need the existing value. The update method probably writes every column, so I'd rather not touch the data layer. I'll read it back with a separate clsMember through MemberDeatails, using IntMemberIdUpdate as the id, and check for DBNull. Then I close the reader and call dbclose. One thing still needs a look: IntMemberIdUpdate comes from the "mid" cookie, and it should be the same id as the member being edited, or the wrong password gets reused. Any compare check between the two boxes probably still applies when a new password is typed. Tests should confirm that the rendered page contains no stored password, that saving with empty boxes keeps the old password, and that a new value replaces it.